Several local server endpoints that the tablet page calls answer wrongly. Asking for a missing Alert or Report file, or for a path that climbs out of the storage folder, returns a 200 whose body is the full local path followed by "NOT FOUND", so the page cannot tell a miss from content. Rejected attachment uploads also come back as ordinary replies. The endpoint that lists a folder's files with full paths cannot be reached under its own name. Misses should be real 404s, rejected uploads real 400s carrying the plain message, and the full-path listing should work.

Today LoadAlertFile and LoadReport return a String. When the file exists they stream it; otherwise they set basepath to expectedfilepath + " NOT FOUND" and return that, which goes out with a success status. The existing tests even assert on that text, including suffixes like "/Profiles/../../JSON_SOURCE.json NOT FOUND". The attachment handler in the same group already answers 404 for a missing file, so the storage routes disagree with each other. I want every miss to be an HTTP 404, so these two handlers become void and throw HttpException.NotFound, the way a missing attachment is already reported.

I could keep the string and just set a status code, but then the reply would still carry the local path, and the page would have to parse text to learn what the status already says. Throwing keeps the handlers consistent and lets the tests check status codes only. The traversal cases then collapse into one loop: the Alert path that climbs above LocalState, the ReportAssets one that reaches JSON_SOURCE.json, and the long Attachments one must all give 404. The in-bounds case that resolves to inside.txt still has to return its content.

SaveAttachment's failures need the same care. The tests currently parse the reply as a JSON string and only check that it starts with "Invalid attachment path." or "You need to post at least one file." I want a 400 whose body is exactly that message, so the test helper returns the status together with the body, and the success cases read the body before parsing the saved path. I still need to check how the server's exception handler renders a BadRequest message, because the test compares the raw body to the bare text. The rejected upload must also leave no folder behind, so the check that parent + "/x" does not exist stays.

GetFolderFilesFull sits on the route "/FileSystem/GetFolderFiles", the same route as GetFolderFiles, so a call to GetFolderFilesFull by its own name never reaches it. Routing it under its own name fixes that. The test should check both endpoints on the same folder: GetFolderFiles gives bare names, and GetFolderFilesFull gives d + "/x.txt" and d + "/y.txt", sorted so that listing order does not matter.

Nearby, while I am in these handlers, the FileStreams that serve files are opened with FileMode.Open alone. That asks for read-write access while sharing only reads, so two requests for the same file can collide. Opening with FileAccess.Read and FileShare.Read avoids that. In the upload handler, the lookup data["Body"] throws when the page omits Body, so GetValueOrDefault lets the existing fallback to an empty dictionary actually take effect. Tests elsewhere cover a LocalState path containing an apostrophe and a sync upload whose connection is dropped.

The LogMessage test currently takes any file anywhere under LocalState whose name contains "Page23_", so an unrelated file with that name would make Single fail. I want it to pin the real location: exactly one Page23_*.log under LocalState's Logs folder, containing the message. I should confirm that the instance log is really written there before relying on it.